The header/footer frame code in the Word import kit has a local variable misspelled as `frameHeigth`. The same kind of unclear or misleading local names turns up in other importer files: `mhn`, `XmlNode` used as a variable name, `imageDataNode2`, `x`, `base2Size`, and `photoNode`/`fromw`/`tow` in the style map loader. This makes the importer harder to read and maintain. The names should be fixed so they say what each value is. The importer's behaviour and output must stay exactly as they are.

In the header/footer frame setup, I compute the frame width from the page size minus the left and right margins. I get the height from `wordDoc.GetContentHeight(hf.Type, hf.PageType, section)` and store it in a local spelled `frameHeigth`. That local feeds three places. For headers it goes into `frameBottom`, for footers into `frameY`, and it is also written as the `FRAME_HEIGHT` attribute on the frame element. The typo is harmless at runtime, but it is a trap. Anyone searching for "frameHeight" misses it, and a later edit could easily introduce a second, correctly spelled variable next to it.

The fix is to rename the local to `frameHeight` in its declaration and at all three uses. This is a rename only. The arithmetic for `frameBottom` and `frameY` stays the same, and so do the header/footer branch condition and the attribute names written. I am not reworking the margin math here, even though it reads a little oddly in places. Mixing a behavioural change into a cleanup pass would make regressions hard to pin down.

The same pass covers sibling files. `mhn` becomes `linkNode` in the hyperlink handler and `bookmarkNode` in the bookmark handler. The variable named `XmlNode` becomes `element`, `imageDataNode2` becomes `binDataNode`, and `x` becomes `logEntry`. `base2Size` becomes `pointSize`, and `photoNode`/`fromw`/`tow` become `mapNode`/`fromStyle`/`toStyle`. These are all local identifiers, so nothing outside their methods should be affected, but it is worth a build to confirm. The existing import tests should still pass with identical generated page layouts. A useful check is that header and footer frames keep the same height, Y and bottom values.